The element base class offers only per-value transforms, so code that needs a whole point mapped through the view has to transform X and Y separately. Elements should be able to map a Point2D or a VisuPoint in place, by mode: 1 scale, 2 unscale, 3 position.

Today the base class passes single values through to Matrix, as ForwardLevel does. DrawPolyline maps a copy of a point list and leaves the caller's list alone. Nothing maps one point in place. Callers such as RealOffset's float path (its comment points to ApplyTransformToPoint with mode 1) would otherwise transform each axis themselves. Most of the other sites show X and Y going through different scalar forwarders (ForwardIndex/ForwardCount, ForwardLimit/ForwardCode), so doing this by hand per axis is easy to get wrong.

I'll add two virtual wrappers that hand the mode and point to Matrix.TransformPointMode and Matrix.TransformVisuPointMode, one for Point2D and one for VisuPoint. That keeps the view's mapping logic in one place and lets subclasses override it. The VisuPoint wrapper is named SetInnerValue; that name is unclear, but I keep it as callers expect it. A mode outside 1 to 3 does whatever Matrix does with it, which still needs a look. Tests should check that each mode, for both point types, changes the passed point in place and matches the result of the per-axis forwarders.